The text input control stops reacting to its view model after being detached and reattached, for example when a list recycles it or the screen is rebuilt. Property changes, focus requests and barcode scans no longer reach it, and its enabled state can be stale. It should resume listening on reattach.

Right now the ViewModel setter adds the weak subscriptions: property changed, TakeFocusEvent and ScanEvent. Those subscriptions are cleared only in OnDetachedFromWindow. OnAttachedToWindow does nothing beyond calling the base. So once the view is detached, the subscriptions are gone, and a later reattach with the same view model never restores them. Only a fresh assignment to the property would bring them back. Fixing the setter alone would not help, because nothing assigns the view model again on reattach.

My plan is to re-subscribe in OnAttachedToWindow. I clear the subscriptions first so nothing is doubled. If the attach happens right after the setter already subscribed, clearing and re-adding keeps a single set. After subscribing I re-sync editText.Enabled and Clickable from viewModel.IsEnabled, because the enabled state may have changed while detached. A null view model has to be skipped. The setter comment also needs updating to say the subscriptions are cleared on attach too.

A test should detach and reattach the control, then raise a property change and a scan event and check that each is handled exactly once.